The ribbon mesh builder has two faults. Its quads are textured with the far-edge UVs swapped, so textures come out twisted across each quad. When the ribbon object itself is rotated, the far edges are pushed along world-space forward instead of staying in the ribbon's own space, so the mesh skews. Both should be fixed and covered by the ribbon test.

MeshGen adds four vertices per pair of points: the two row points, then each point's far edge. A far edge is the point's localPosition plus its transform.forward times its width, falling back to MeshWidth when the width is zero. transform.forward is a world-space direction, while localPosition and the mesh are in the parent's space. That mixes spaces, so turning the ribbon rotates the offsets a second time. Each point's localRotation applied to Vector3.forward gives the forward direction in the ribbon's own space. The UVs also run (0,1), (1,1), (0,0), (1,0) against the vertex order, so the third and fourth UVs need to be swapped.

In the existing test I check the second quad's UVs, which should be (0,1), (1,1), (1,0), (0,0), meaning v is 1 on the row and 0 at the far edge. Then I rotate "Ribbon" 90 degrees about y, call refreshMesh, and assert that the far vertex 3 + 4 is still (1, 0, 0.5). The comment above the test should say the same.